Requests made through the API client reach the server unsigned, but the server needs each request signed in the OAuth 1.0 HMAC-SHA1 style, using our signing key and the request's bearer token, with a nonce and a signature sent in headers. When a SigningKey is configured, every GET, PUT, POST and DELETE should be signed. Without a key, requests should go out unsigned.

Today GetAsync, PutAsync, PostAsync and DeleteAsync each build a fresh HttpClient. Its pipeline wraps a SigningMessageHandler around a plain HttpClientHandler. Each method then calls SetupHttpClient and sends the request. The handler is built from the inner handler alone, so no key ever reaches it and it has nothing to sign with. The fix is to give the handler the client's SigningKey through its constructor, in all four places, so every verb is handled the same way. I could instead have SetupHttpClient add the headers. That doesn't work, because the signature depends on the final request: the method, the URL path, the sorted query pairs, the body bytes, and the bearer token in the Authorization header. All of these are only fixed when the request goes out, so signing belongs in the handler's SendAsync.

The handler has to cope with several edge cases. An empty or null key means the request passes through unchanged. A missing body counts as empty bytes. A missing or non-Bearer Authorization means an empty token part in the key. Query pairs are sorted ordinally. Reading the body inside the handler should be fine for StringContent. Anything else that constructs SigningMessageHandler will need its call updated. For tests, I'll point the client at a loopback recording server. The tests should check that X-Nonce and X-Signature arrive, and that the signature matches one recomputed from the recorded method, URL, query, body and token. They should also check that PUT and POST bodies change the signature and that the headers are absent when no key is set.